Only the first level's tutorial can be played in the test host today; every other level builds no tutorial steps, so none of the later tutorials are exercised. Two kinds matter most. One is the step that appears when a tagged object's task can be done, such as Anubis in Level 3, and is followed by another step once the player orders it. The other is Level 10's bonus tutorial, which should lock the other bonuses and point at the work-speed bonus until it is used. These flows should work in the host and be covered by tests, so that regressions in them are caught.

Right now `Tutorials(scene)` returns an empty list for any scene that is not "Level 1". That means Level 3 and Level 10 load with no tutorial at all. The bonus panel also holds only Adrenaline and ObjectProduce, so Level 10's tutorial has no WorkSpeed button to point at. Level 1's steps are wired one by one with fixed triggers. Copying that pattern for every level would not scale. I would rather have the other levels build their steps from the triggers the game already fires: a tagged object's task becoming available, a task being assigned, a bonus tutorial pointing at its bonus, or a bonus being used. The tagged objects themselves probably need building per scene as well. They also need the available mark, so I am pulling the farm's inline CheckTaskAvailable setup into a reusable helper, and I will add WorkSpeed as another timed bonus button.

In the first new test I want Level 3, with Level 2 completed, to show the Anubis step after 30 ticks. Its first arrow should sit at the screen point of `Scenes.Anubis + Vector2.up / 2`. Clicking Anubis and ticking once should bring up the "Well struck!" step with that arrow inactive. This edge is worth pinning: the second step is told as its own object's work ends, and ending a task on an object hides the arrows over it, so this step has no arrow. Closing it should leave no tutorial showing.

The second test covers Level 10, with Level 4 completed. WorkSpeed should start hidden. After clicking `Scenes.Row(3f)` and ticking, it should be active and interactable. The Adrenaline and ObjectProduce locks should be on, the Level10Bonus arrow should sit 0.8 world units above the button, and the ready text should be shown. Clicking WorkSpeed should clear both locks, remove Level10Bonus, leave exactly one ResourceValueProducerSpeedBonus, and show the follow-up text. The scene helpers the tests lean on, such as `Scenes.Anubis` and `Scenes.Row`, still need a check so they match the positions the tutorial objects are built at.